The report service copies the same field-by-field mapping into every report method. The three order reports (by product, by customer account, by employee) each build an OrderProduct from the procedure row. The two transaction reports each build a ReportLog the same way. If a field is added or renamed, every copy has to be edited, and one can easily be missed, so the reports would start to disagree. I want each kind of report row mapped in one place, with every report returning exactly the same data it returns today.

The order region has three public methods: GetProductReport, GetCustomerReport and GetEmployeeReport. Each calls its own stored-procedure wrapper on db (Report_OrderXProject_Product, _Account or _Employee), passing mindate, maxdate, the optional id and customerID. Each then projects the rows with an inline lambda into a new OrderProduct. That lambda sets OrderProductID from Id, plus OrderID, ProductID, Name, Quantity, UnitPrice, AccountID and EmployeeID. The transaction region works the same way. GetEmployXCustomerTransactions and GetEmployXProductDistributions each project into a ReportLog: DateTime, EmployeeID, CustomerAccountID from AccountID, OrderID, ProductID, Quantity, UnitPrice, and Status cast to Order.OrderStatus. The lambdas are identical copies, and that duplication is the whole problem.

My plan is to pull each projection out into a private static method on the service, one returning OrderProduct and one returning ReportLog. Each public method then passes that method group to Select before ToList. I prefer a named static method to a shared Func field or an extension method. It keeps the mapping next to the methods that use it and needs no extra state on the service. It also makes each call site a single readable line.

The catch is the parameter type. A method group only works if every procedure yields rows of that one type. I would type the order mapper on Report_OrderXProject_ProductResult and the log mapper on Report__Transaction_EmployeeXCustomerXProductResult. That only compiles if the _Account and _Employee procedures, and Report__Transaction_EmployeeXProduct, return those same result types. The data context's procedure mappings need a look. If each procedure has its own generated result class, the mapping has to give them a shared return type. That belongs in the same change, since the service will not build otherwise. It is a legitimate choice because the shapes are the same field for field.

Select over these results should be plain LINQ to Objects, because stored-procedure wrappers probably return an enumerable result rather than a query. Passing a method instead of a lambda therefore changes nothing about how the query runs, but I should confirm the return type. Things that stay as they are: the unused cutomerID parameter on the transaction methods, the fact that customerID is not passed to the transaction procedures, the argument order for each procedure call, and the unchecked enum cast on Status. Any nullability on the row fields carries straight through, as it does now.

Other parts of the service, such as GetEmployXProductDistributionDays below, are not touched. I should still scan the rest of the file for further copies of these two projections. If there are any, they should call the shared methods too.

For tests, I want each of the five report methods to return the same rows and field values as before. The key checks are OrderProductID coming from the row's Id, CustomerAccountID from AccountID, and Status arriving as the matching Order.OrderStatus. A good way is to seed a company with an employee, a sales account and a product, place an order, and check that the product, customer and employee order reports all return that line with matching fields.